The public members of `Coordinate2` take parameters named `a`, `b`, `c`, `d` and `e`. Nothing in IntelliSense or the generated docs says which argument is which axis, which is the phase, which is the conversion mode, or which is the tolerance. Callers have to read the method bodies to call `FromCartesian`, `Convert`, `NearlyEquals` and the others correctly, and mixing up argument order is easy. Please give these parameters descriptive names. Behaviour should stay exactly the same; the only goal is that the API documents itself.

Every method in this struct except `ToString(string, IFormatProvider)` uses single letters for its parameters. The constructor, `FromCartesian`, `FromGeodetic`, `FromGeocentric` and `FromTolerances` take `a, b, c`. Both `Convert` overloads take `a, b` or `a, b, c, d, e`, where `d` is a `Phase` and `e` is a `ConversionMode`. `NearlyEquals` takes `a, b`, with `b` being the `Length3` tolerance. `ToString2` takes `a` as a format string. The private helpers `ConvertMiddle` and `ConvertInitial` follow the same pattern, with `a` as the coordinate itself and `b, c, d` as out components. The bodies make the intended meaning clear. In the constructor, `a` and `b` form the equatorial term of the ellipsoid quadratic form and `c` the polar term. The switch in `Convert` is on `d`, which is the phase. None of that reaches the signature.

The fix is a rename only. The three components become `x, y, z` everywhere they mean the first, second and third axis, which is how `Vector3D2` already exposes them through `X`, `Y` and `Z`. The phase becomes `phase` and the mode becomes `mode`. The other coordinate in `Equals2` and `NearlyEquals` becomes `other`, the length becomes `tolerance`, and the coordinate passed to the private helpers becomes `point`. I considered more specific names for `FromGeodetic` and `FromGeocentric`, such as latitude or longitude. But `CreateFromGeodetic` and `CreateFromGeocentric` treat their first two inputs as Cartesian components: they take `Math.Sqrt(x * x + y * y)` as the distance from the polar axis. Angular names would misdescribe what the code does, so `x, y, z` is the honest choice there too.

I am deliberately leaving the local variables alone, meaning `num`, `num2`, `cf`, `a2` and so on. They are not part of any signature. Renaming them would widen the change without improving the API, and keeping the scope tight makes it easy to check that no arithmetic moved. One comment in `CreateFromGeodetic` refers to the inputs by the old letters ("turns a and b into cosine and sine"). It has to follow the rename or it will point at names that no longer exist.

The main compatibility concern is that parameter names are part of the C# source contract. Any caller that uses named arguments, such as `tolerance:` under its old name `b:`, or `e:` for the mode, will stop compiling. Before finishing I need to search the project for named-argument calls to these public members and update them. Binary callers are unaffected, because names do not change overload resolution or the IL call sites. The out-parameter overload of `Convert` keeps the same order and types, so positional `out` callers are untouched.

The edge cases are all about not changing behaviour by accident. Each assignment must keep its position. Inside `ConvertMiddle` and `ConvertInitial`, what was `b, c, d` becomes `x, y, z`, and the coordinate moves from `a` to `point`. The `(int)e` comparisons against `Numbers.GetInt32(...)` become `(int)mode` with the same constants. The near-axis branches must still return either the normalized vector or the raw `point.X/Y/Z`, just as before. The same applies to the invalid-point defaults and the throw paths.

For tests, the useful thing to pin down is that results are unchanged. Construct coordinates through `FromCartesian`, `FromGeodetic`, `FromGeocentric` and `FromTolerances` and check their components. Run `Convert` across all three phases and both handled modes, including a point near the polar axis. Call `NearlyEquals` with a distance just under and exactly at the tolerance. The results should match what the current code produces. A test that calls these members with the new named arguments would also lock the names in, so a later rename cannot slip through silently.